When a user types an invalid value into the delay or trim field and then presses the up or down button, the field keeps showing the bad text instead of going back to the current valid value. The control should always display the last accepted value after rejected input.

In the up/down handlers for delay and trim, the text is parsed into a candidate value. If parsing or validation fails, the else branch writes `s` back into `delayvalue.Text` or `trimctrl.Text`. Here `s` is probably the text that was just read, the same string that failed. So the "reset wrong text" comment promises a reset, but the field just gets its own bad content back.

The stored state already holds the last good values: `mdelay.delayvalue` for delay and `trimvalue` for trim. The `delay(...)` and `trim(...)` setters probably format and display a value the same way the valid path does. Calling them again in the else branch restores the display from that state. This seems better than building a string by hand, which could drift from the normal formatting. I still need to check whether these setters raise events, since the rejected branch should not trigger `RaiseEvent`. A test should enter bad text, press up and then down on each control, and check that the shown text matches the stored value unchanged.